Restoring an object with the binary or SOAP restore methods rebuilds whatever type the data file holds. A wrong type is caught only by the final cast, after it has been built. Restores should refuse a file holding another type before building anything from it.

Today BinRestoreObj and SoapRestoreObj hand the stream straight to a BinaryFormatter or SoapFormatter and cast the result to T. Any type named in the file is built first, and only the cast complains. Each formatter accepts a SerializationBinder, so I plan a small private binder inside store<T>. Its BindToType resolves the name with Type.GetType and returns the type only when it is T, a primitive, or string. Otherwise it throws a SerializationException that names both the type found and T. A name that does not resolve gives null and is refused too. The rule is narrow: a T whose fields hold other types will also be refused.

A throw in the middle of Deserialize would leave the FileStream open, because Close is only reached on success. So all four methods switch to using blocks. The test saves a StringCollection, then expects a SerializationException when restoring it as a Hashtable, for both binary and SOAP. The existing Hashtable round-trips must still pass.